The file list should order nodes by where they stand: a file node by its file path, and any other node by its name. Nodes made from another piece of media (map markers, subclips, streams) should also report the path of the media file they came from, so the list and other features can relate them to that file. Today there is no common way to get either value. Map markers must still produce their temporary marker images exactly as before.

I'm giving every input node a path-like value for the file list to sort on. It lives on BaseInputNode, returns Name by default, and file nodes override it to return FilePath. I'm also adding a source file path member to IHaveSourceNode. MarkerInputNode implements that interface, so it has to provide the member. For a marker the answer is the path held by its SourceFile, and when SourceFile is null the answer is null.

Naming the new base member Path has a side effect. In MarkerInputNode, the method that writes the marker image calls Path.GetExtension, Path.GetInvalidFileNameChars and Path.Combine twice. Those calls currently bind to System.IO.Path. Once the inherited member exists, an unqualified Path inside the class resolves to that string property instead, and the calls no longer compile. BaseFileInputNode's use of Path.GetFileName in the FilePath setter hits the same problem. Other derived node classes probably do too and still need a look. I could pick a different name for the property, or add a using alias, but Path is the name the file list wants. Fully qualifying each call as System.IO.Path keeps the fix local and obvious, so that is what I'll do.

The filename logic must not change. With no name the file is "MapMarker.png". A name without an image extension gets ".png" appended. Invalid file-name characters are stripped, the result is cut to at most 160 characters, and the name is made unique inside the MapMarkers temp folder. A test should check that a marker with no SourceFile reports a null source path and that one with a SourceFile reports that file's path. It should also check that image generation still turns "Scene 1" into "Scene 1.png" in the MapMarkers folder, and that a nameless marker still gets "MapMarker.png".